When several products are uninstalled in one pass, the returned result reflects only the last product. If an earlier product fails (say 1603) and a later one succeeds, the caller gets 0 and reports success while a product is still installed. The main uninstall path also removes the Add/Remove Programs entries even when the uninstall behind them failed, hiding the leftover product from the user. The first real failure should be returned, and ARP entries should be removed only when an uninstall succeeded or only needs a reboot.

Right now `DeleteAllComponentProducts` and `Uninstall` loop over product GUIDs and assign each product's result to `msires`, then return `msires`. Each iteration overwrites the last, so the existing comment is accurate: 1603 followed by 0 yields 0. In `Uninstall`, both branches that run an uninstall set `bDeleteArpEntries = true` unconditionally after `PreserveRebootRequiredStatusInStatesListIfRequired`, whatever the result was. So a failed removal still leads to the ARP entries being deleted.

I'll keep `msires` as the last result and add a separate `firstFailure` that captures the first result that is neither 0 nor 3010. At the end each method returns `firstFailure` if it is set, otherwise `msires`. I prefer this to stopping the loop at the first failure. Stopping would leave later products untouched, and the loops also drive progress through `sendDp.IncrementFileCount()`. Continuing keeps the best-effort cleanup and the progress counting unchanged, and only fixes what gets reported. 3010 has to count as success because it means the uninstall worked and only needs a reboot. The new comment describes the excluded case as "a cancel". The condition itself only excludes 0 and 3010, so I still need to check how cancellation is handled in these loops so the comment and the code agree.

In `Uninstall` I'll gate `bDeleteArpEntries` on `msires` being 0 or 3010 in both branches. The failure is recorded in the `else` branch, so the ARP entries go only when something was actually removed. The reboot-preservation call and the progress increment still run for every product, as before.

Edge cases a test should cover: a failure followed by a success returns the failure; two different failures return the first; all successes return the last result, which may be 3010; a 3010 followed by 0 still returns 0, which is the current behaviour. For `Uninstall`, a test should check that a failing product leaves ARP entries in place and a 3010 result still removes them. Callers that compare the return value against 0 or 3010 probably need a look, since they may now see failure codes they never saw before.